In the fixed-window peak detection, the height check looks at the wrong slice of the signal, because it hands an end index where a length is expected. Fixed-area peaks can then be accepted or rejected wrongly. The check should cover exactly the preset window.

For each preset window in positions2, the fixed method takes PeakIndexBegin and PeakIndexEnd. It then calls input.GetMaxAndMin(start, end, ...) to find min and max, and compares max - min with MinimumPeakHeight. The existing comment says it outright: the other methods pass a length, end - start + 1, but this call passes the end index. So whenever start is above one, the scanned range is misplaced. It runs past the window, by start - 1 points, into whatever signal follows it. Nearby peaks or noise can then push a window over the height threshold, or GetMaxAndMin may fail or clip near the end of the data.

I'll pass end - start + 1, which matches the other call sites, and replace the comment so it records the convention and no longer flags the mismatch. I'm not changing GetMaxAndMin to take an end index, because the other methods depend on its length meaning. CalculatePeak.Calc still gets start and end as before, and nothing else needs to change.

A useful test puts a window at a non-zero start with a small bump inside it and a tall peak just after it. That window should be rejected, and the inclusive end point should still count toward the height.